Each test in the suite starts the game, but static state left by an earlier test carries over into the next one, so tests can affect each other. Tests also cannot point the game at a cross-promotion address, and cannot seed the save folder before the game starts. That blocks tests of promo pictures and of loading an existing save.

Right now `Setup.start` makes a random folder under the temp directory, keeps it in a local variable, and builds a `Host` with a null promo URL. Nothing is reset between tests, and since parallelization is off they all run in one process. Any static field set by one test, such as `Publisher.crossPromoUrl` or scene registrations in `StandInHost`, is still set when the next test starts. I want each start to look like a fresh process. So I restart `StandInHost`, then run every non-generic type's `TypeInitializer` in the game assembly, found through `typeof(Menu)`. That puts static initializers back to their declared values without my listing each field by hand. Generic type definitions get skipped because their initializers cannot be invoked.

Next, `start` takes an optional promo URL and passes it to `Host`, which sets `crossPromoUrl` and adds a trailing slash if one is missing. It also takes a `beforeStart` callback that runs after the folder is created and before `Host` is built, so a test can drop save files in first. I expose the folder as a static `data` field so tests can inspect it afterward. Tests should check that a value changed in one test is back to its default in the next, and that a file written in `beforeStart` is picked up.